When the page is opened with Opener=CatalogFull, the catalog detail report link is built wrong if the current URL carries a query string containing slashes. Also, a newly added item row lacks its ItemID. Both should come out correct.

For the CatalogFull opener, actionPath starts as Request.Url.AbsoluteUri, and the code cuts at the last "/" to get the directory before appending catalog_report.aspx?AC=DO_DETAIL. AbsoluteUri includes the query string, so a "/" inside a parameter value moves the cut into the query, and the report URL comes out broken. Using GetLeftPart(UriPartial.Path) keeps scheme, host and path but drops query and fragment, so the last slash is always the path's. I prefer that to stripping the "?" by hand, since the Uri API already handles this.

Separately, after itemTable.Rows.Add(row) and getItemFromUI(row), the new row's ItemID column is never filled, so whatever reads it later, probably ItemListGrid binding or a save, sees an empty key. I assign row["ItemID"] = ItemID after getItemFromUI so the UI read cannot overwrite it. Tests should cover a CatalogFull URL with a slash in a query value, and check that an added row carries the expected ItemID.